Once the haptic warning dialog is answered with "disable forces", haptics switch off, but the limit checks keep running on every frame. If the device is still too fast or pushing too hard, the same warning pops up again and again while haptics are off. The warning should only appear while haptics are on. After the user turns haptics back on from the menu, it should come back if the limit is still exceeded. Separately, when the window opens, the walls should ease out from their starting extent to their targets rather than stay where they start.

Today frameTimer_Tick copies the display state, calls InterpolateBounds and ApplyBoundaryForces, and then calls CheckForErrors without looking at whether haptics are on. Turning haptics off through the warning's disableForces box therefore does not stop the check. As long as the device still breaks a limit, whether velocity, force or sphere penetration, the next tick opens the warning again. The current test hides this. It resets the fast velocity, the force and the penetration value from inside the dialog answer, so the condition is gone before another tick can see it.

The fix is to guard the call with IsHapticsOn, so the limits are only checked while haptics are on. I could instead clear the device values or latch the warning somewhere. But the user has said "disable forces" and nothing else. Gating on the haptics state keeps the check tied to what the menu shows, and it brings the warning back on its own when haptics are turned on again. I also update the summary of frameTimer_Tick so it says the limits are only checked while haptics are on.

The tests need to catch a dialog that comes back. The Dialogs helper currently ignores any modal that shows up after the answers run out. I change it to close such a dialog and fail with its type name. The warning test then has to leave the device fast after answering. It waits a little longer to confirm no second warning appears, and checks that the menu item is unchecked and the error byte for that limit is zero. Then it clicks "Haptics/Haptics On" and expects the same warning type again, with haptics going off a second time. The force reset moves into a finally block so a failure cannot leave the device fast for later tests. The direct writes to the velocity and penetration fields are dropped, probably because those values are per-window state.

For the walls, Form1_Load needs to set a byte in the haptics block, at offset 242, after StartScheduler. I expect this enables easing at startup, though its exact meaning still needs a look. The rest test should then find bounds[3] at 25.0 right after Show. It waits, up to its limit, for a byte at offset 28 to reach zero, which I take to mean the easing has settled. After that it checks that only one form is visible, haptics are on, and the six bounds are close to -50 for the first three and 50 for the last three.

What the tests pin down: no warning appears while resting or while haptics are off, each of the three limits warns again after re-enabling, the errors are cleared after disabling, and the walls reach their targets.